In the alarms model, the private helper that handles incoming data elements for the feed-line and water alarm settings is named as if it only deals with times. It actually stores any UInt32 value whose address matches and then raises the change notice for the related text property. Some of the settings routed through it, such as the water max and min flow per hour values, probably are not durations at all. The misleading name makes the update logic harder to read. Please rename the helper so it describes what it does. Behaviour must not change.

Today the data-element update path tries each of a chain of helper calls in turn, joined with `||`. The helper is called `SetTime`. It checks with `DataElementAddress.AreEqual(address, data.GetAddress(), false)` whether the incoming address belongs to the given `DataUInt`. If it does, it stores the value and names the text property that changed. The chain covers `_feedLineMaxRunTime`, `_feedLineMaxIdleTime`, `_waterMaxFlowHour`, `_waterMinFlowHour`, `_waterMaxFlowDelay`, `_waterMinFlowDelay`, `_lowWaterPressureDelay` and `_maxFeedRuntimeDelay`. The method's own summary already says it stores a UInt32 value. Nothing in the body is tied to time.

The problem is only the name. `WaterMaxFlowHour` and `WaterMinFlowHour` read like flow amounts per hour rather than times. Calling the helper `SetTime` suggests time-specific parsing or formatting that does not exist. Anyone reading the chain could wrongly assume these fields go through special handling. Renaming it to `SetUInt` matches both the `DataUInt` parameter type and the existing doc comment.

I could instead keep `SetTime` for the duration fields and add a second helper for the flow fields. The code argues against that, because the logic is identical and is keyed only on the `DataUInt` type. Two names would duplicate the body or add a pointless wrapper. One type-named helper is the simplest honest choice. I am leaving the doc comment as it is, since it already describes the behaviour.

The method is private, so the rename stays inside this class. I still need to look through the rest of the file for any other `SetTime` calls beyond the eight in this chain, so that none are missed. If a different `SetTime` is used elsewhere, it must not be confused with this one. The order of the chain and the short-circuit behaviour stay exactly the same. The empty body of that `else if` branch also stays as it is. No new behaviour needs testing. Existing tests, if any, should keep passing. The key points to hold are that a matching address updates the right `DataUInt` and raises the change notice for its text property, and that an address matching none of them falls through to the following `else if` branches, starting with the water-flow-alarm enabled check.